When a worker's harvest is already waiting at login, collecting it never counts toward the matching quest. Only harvests that finish while the player is watching are counted, and those count when the worker arrives rather than when the player collects. Every harvest should advance its quest exactly once, at the moment the player collects it, whether it arrived in this session or was waiting at login. A relog should not double-count it, and quest progress should not depend on timing.

Today, in SetMotion's HARVEST_WAIT case, the quest switch runs only when the previous motion was HARVEST_MOVE. That is the moment a worker arrives back with a harvest. A harvest restored at login enters HARVEST_WAIT from some other motion, so it is never counted, and collecting it does nothing for the quest either. The collect path in RecvCollectPacket goes straight to WAIT. I want the count tied to collection instead. I'll remember the waiting harvest's type in a field each time HARVEST_WAIT is set. On a successful collect response, I'll call SetMotion(HARVEST_WAIT, m_Harvest) once more before switching to WAIT. The switch then keys on last == motion, a re-entry of the same state, which only the collect path produces, so arrival and login both stay uncounted.

The level-1 tutorial check sits in the same case, so it needs a last != motion guard. Otherwise it would fire a second time on collect. The re-entry also replays anim_harvest just before WAIT, which is probably harmless but worth a look. This relies on `last` holding the previous motion, which I should confirm.

The collect test should pin down a harvest waiting at login. After the click, quest 4's count reaches 1. It should still be 1 once the warehouse fly-in effect is gone, so the count happens once and not at login.